The Player setup code, and other gameplay scripts around it, are full of explicit casts that add nothing. Examples are wrapping Object.Instantiate results in (GameObject), casting to Component or Renderer just to call members, and comparing through UnityEngine.Object. These casts make the code noisy, hide what each line does, and make future edits more error-prone. Clear them out so the code reads plainly and behaves exactly as it does now.

In Player, both playerObjTrans and hud are created with Object.Instantiate on a prefab, and the result is wrapped in a (GameObject) cast before .transform or .GetComponent<PlayerHUD>() is read. Player.PlayerObjectsPrefab and Player.PlayerHUDPrefab are probably typed as GameObject. If so, the generic Instantiate overload already returns GameObject, including the overload that takes a parent Transform, and the cast does nothing. I can drop it and keep the call, the parenting under playerObjTrans, and everything after it unchanged. I should confirm the prefab fields' declared types first. If either is plain UnityEngine.Object, removing the cast would stop it compiling rather than change what it does, so the compiler catches that case.

The same cleanup runs across other scripts. ProjectileHazard and the poison projectiles instantiate GameObject prefabs. ChaosBundle.Get results are cast to GameObject. Window and TreasureChestElemental use redundant Component and Renderer casts and UnityEngine.Object null comparisons. Casting both operands to UnityEngine.Object gives the same overloaded == as comparing the typed reference to null, so Unity's destroyed-object semantics stay the same. Before dropping the ChaosBundle casts I need to check that Get has a return type that already converts to GameObject. A quick play-through is the real check: players spawn with HUD and markers, poison effects attach, and windows and chests break as before.